The main form no longer builds: its code still uses the old enum member names after the navigation, browse and item-dimension enumerations were renamed elsewhere in the project. The item metadata is set up with day, section, subSection and in30minIncrements, and the toolbar-sync switches match on names like navigateAndAsk and browseWithTabs. The form should use the current names so it compiles again and the existing behaviour is kept. That means the same dimension order for the work area's item metadata and the same toolbar buttons lighting up for each navigation and browse option.

Right now the form's setup code builds the controller's MetaItemInfo from four separate ItemDimension values: day, section, subSection and in30minIncrements. It then creates a MultipleDaysContainer keyed on the day dimension. Two event handlers switch on e.NavigationOption and e.BrowseOption to pick which StateButtonTool in MainToolbarsManager to show as checked. They use member names like navigateAndIgnore, createAndNavigateSelected and browseOnAdditionalTabs. Those names, and the separate-argument constructor, match what the enums and MetaItemInfo used to look like. Since they were reworked, this file references members that probably no longer exist.

The fix is to map each old name onto its replacement and keep the meaning the same. For dimensions, day becomes DateOnly, section becomes Topic, subSection becomes InfoType, and in30minIncrements becomes Time. The constructor now seems to want an array of dimensions, so I pass the four values in the same order. The order matters because it probably decides how items are nested. The container's grouping dimension changes to DateOnly so it still matches the first dimension.

For navigation, the five cases map to Ignore, Ask, CreateDefault, CreateSelect and Closest. The tool keys they select stay as they are. The new names actually match those keys more closely: NavigateIgnore, NavigateAsk and so on. That is a good sign the mapping is right. For browsing, browseWithTabs maps to Create (BrowseCreateTabs) and browseOnAdditionalTabs maps to Reuse (BrowseReuseTabs). Again I pair them by the tool key already used in each case rather than guessing from the old wording.

I'm not adding default branches or changing the switch structure. Any unmatched value still leaves the new tool unset, as before. I still need to look over the rest of this file, and the CommandProcessor setup, for other uses of the old names. I also need to confirm that MetaItemInfo has no other overload that would be a better fit. A useful check is a round trip: raise each NavigationOption and BrowseOption value and assert that the matching tool key gets checked. A second check should confirm that the controller's MetaItemInfo lists DateOnly, Topic, InfoType and Time in that order.